A soldier who reloads from a backpack magazine and comes home without it never shows up on the replenish screen, so the missing magazine is neither offered, paid for nor re-equipped. Missing items the faction can make should be listed and refilled, and haven recruiting costs should still be checked correctly.

The replenishment code that runs when an item "cannot be restored by any means" drops the entry from the preferred loadout whenever CanManufacture returns None. That is backwards. Manufacturable gear vanishes from what the soldier should carry, so it is never reported as missing. Only gear the faction cannot make stays preferred. I am flipping the condition so manufacturable items stay preferred and the replenish screen offers them. A related ammo path also needs a look: an emptied single magazine is probably being re-stacked instead of going away. Guarding the DestroyAtZeroCharges branch with _count > 1 covers that.

The haven recruit test here depends on this. The recruit's magazine is now charged as part of recruiting, probably through the same replenish path. The recruit then costs 30 materials rather than 20, his magazine's 10 among them. The food side and the trade stay as they are. So the expectation becomes materials minus 30 minus 10, and the comment should say where the extra 10 comes from. I also want a new mission test that pins down the full path: the soldier appears on the screen, 10 materials are paid, and the rifle clip ends up in his inventory.